The code that builds Modbus RTU read requests stores each request frame in variables with unclear abbreviated names such as cjList, cjContent and cjCmd. cjList is not a list at all. It holds the encoded frame for one segment. These names make the request-building code harder to read and review than it needs to be. Each variable should be named for what it holds: the command bytes, or the segment command built from them. Nothing else should change. The generated names, the index arrays and the frames sent to devices must stay exactly the same.

Two paths here produce SegmentCommand objects. The batched path works over four storage areas: holding registers, input registers, coils and discrete inputs. For each segment it calls CalcStartNum to get a start and a count. It then calls the matching ModbusHelper Read…Rtu method and adds a SegmentCommand named t4_, t3_, t0_ or t1_ plus the device id and a running suffix i. The per-factor path starts with an empty byte array. It switches on plcCfg.StorageFormat ("4", "0", "3", "1") to fill that array, then builds one SegmentCommand whose only index is i. The results get different names: cjList in the batched loops, and cjContent and cjCmd in the per-factor block.

The problem is readability alone. cjList suggests a collection, but it holds the return value of one Read…Rtu call. That value is handed to SegmentCommand as the frame to send, and in the per-factor branch the same kind of value is typed byte[]. It is unclear what "cj" stands for, and a reader has to trace each call to learn what the variables contain. I'll use command for the frame bytes in both paths and segmentCommand for the wrapped object. The batched loops already add to a collection called segmentCommands, so the vocabulary stays consistent. The same cleanup is happening elsewhere: the PLC factor settings parser is also replacing v1, v2, len1 and len2 with storageSetting, channelLength and similar names.

I considered going further. The four batched loops are almost identical and differ only in the helper they call and the t-prefix, so they could collapse into one loop. The per-factor switch could become a lookup table. Both would change structure, though, not just names, and would make a naming cleanup harder to check. I'm keeping this to renames so that correctness can be judged by eye: every use site maps one-to-one, and no expression other than the identifier changes.

Scope needs care. Each `var command` is declared inside its own loop body, so the four declarations don't clash with each other. I still need to confirm that no enclosing scope in these methods already declares `command` or `segmentCommand`, because C# rejects a local that shadows one in an enclosing scope. segmentCommands differs by one letter from segmentCommand, which is legal. The per-factor block returns `list`, so it probably sits in a separate method from the one that fills segmentCommands, but I'll check. The behaviour for an unrecognised StorageFormat must survive: command stays an empty array and the SegmentCommand is still added. The existing comment documents this. The comment about suffixes skipping write-only positions also still applies.

I don't expect other code to need changes, since these are locals. A quick search for cjList, cjContent and cjCmd should confirm that nothing else, such as a log message or a reflection-based lookup, refers to them by name.

A test should pin down the observable output, not the names. For a device with factors spread across all four storage areas, both paths should return the same SegmentCommand sequence before and after the rename. That covers the same name strings, index arrays and frame bytes. One case should use an unknown StorageFormat and assert that it still yields a command with an empty frame.